The legend's plot context menu misbehaves when its enabling property is toggled. Setting the property to false does not turn the menu off, and setting it more than once attaches the menu and right-click behaviour again, so they run several times. Separately, if a plot change handler is attached but no can-delete handler is, the delete item fails instead of working. Turning the feature off should detach it cleanly, repeated sets should be harmless, and delete should be allowed when no can-delete handler is given.

In the property-changed callback for the legend, after confirming the sender is a Legend, the code unconditionally calls ContextMenuSupport.AddCreateContextMenuHandler and hooks PreviewMouseRightButtonUp to OnLegendMouseRightButtonUp. It never looks at e.NewValue and never removes anything. A change to false therefore adds the handlers rather than removing them, and each further change stacks another copy. I'll make the callback idempotent. It first calls ContextMenuSupport.RemoveCreateContextMenuHandler and unsubscribes OnLegendMouseRightButtonUp, then returns early unless the new value is true, and only then adds both. Removing before adding is simpler than tracking state on the legend. Removing a handler that was never attached should be a no-op for the event, and probably for ContextMenuSupport too, but I still need to confirm the remove helper tolerates that.

The second problem is in DeletePlotCommand's CanDeletePlot. It wraps canDeleteHandler and calls it without a null check. The menu adds DeletePlotCommand whenever GetChangePlotsHandler returns non-null, even if GetCanDeletePlotsHandler returns null, so evaluating can-execute would fail. I'll treat a missing handler as "allowed" and update the comment that currently says it must be set whenever the change handler is. Tests should cover three cases. Setting true twice gives a single context-menu creation and a single right-click handling. Setting false after true gives no menu. With a change handler and no can-delete handler, the delete command reports it can execute.